The I/O symbolic screen still goes through its own separate symbolic service for loading, adding and translating, while the rest of the I/O library now runs through the I/O type service. A symbolic or text item the user adds in the grid is not handed to the service at all, so it is not clear that it joins the active company standard or the focused symbolic. The screen should use the same service path as the other I/O types. Symbolics and text items created in the grids should be the ones attached, and import and refresh should see the company's symbolics.

Today IoSymbolicController talks to BusinessServices.IoSymbolic for everything. It loads both the import set and the left grid with GetAll(). It creates symbolics with AddIoSymbolic() and translations with AddIoSymbolicTextTranslation(focused). The right grid is filled from ioSymbolic.GetTextItems(). The language service comes from a GetLanguageService method, and sorting reads CurrentLanguage. The flaw is in the add paths. AddObject receives the object the grid just created, a symbolic or a text item, and passes neither of them on. Whatever the old service does, it is not working on the instance the user is editing.

The I/O type service already has GetSymbolicIos() over all IoSymbolic objects. I am adding AddIoSymbolic(IoSymbolic) and AddIoTextItem(IoTextItem, IoSymbolic) to it. The first sets the company standard to the active company, the same way AddIoSignalType does. The second sets the text item's IoSymbolic. So the controller should pass the actual symbolic and the actual textItem, together with LeftView.GetFocusedRecord<IoSymbolic>(). That matches how the other I/O types are handled, and it avoids keeping a second service alive just for this screen.

Reading the data then follows from this. GetSymbolicIos returns IIoSymbolic, and ImportExportIoSymbolicController wants concrete symbolics, so I filter with OfType<IoSymbolic>(). The grid reload can take the sequence as it is. Text items come straight from the IoTextItems collection. The default-flag column belongs to the text item grid, so nameof should point at IoTextItem.IsDefault. The string stays "IsDefault", but the reference now names the type the column really binds to. The lazy language service resolves BusinessServices.Language directly in a lambda, and sorting uses GetCurrentLanguage().Name. I still need to check that both are the current members on the language service.

There are edge cases. When no symbolic is focused, the new text item gets a null IoSymbolic, so it stays unattached, and the comment already admits that. RefreshData still does nothing to the right grid when nothing is focused. The sort column exists only if the current language was listed when the form was built, and that stays true. The import controller is still created fresh on every import and still refreshes through OnAfterImport. The service-level symbolic import now sits in ImportService beside the I/O position import. That is likely what the import controller should end up calling, but I need to check that wiring separately. Any other callers of BusinessServices.IoSymbolic, and the service itself, probably need the same migration or removal.

For tests, the import test should show the following. A row with an existing name updates its priority and IsDefault in place. A new name adds a symbolic with one text item. A row without a name, or with a priority that cannot be parsed, is marked WrongValue and left out. A matching text does not duplicate the item. On the service side, AddIoSymbolic should put the symbolic into the active company's IoSymbolics. AddIoTextItem should link the item to the given symbolic, and leave it with no symbolic when given null.